The Salary module in the main window opens tabs for employees, catalog, payroll, reports and messaging, but there is no way to reach the time-note page from there. Users who record or review time notes need that page available as a tab alongside payroll, placed before reports.

In MainWindow, OpenModule for LinksRoot.Salary gets a title and a list of (link, caption) pairs. Each pair seems to become one page of the module: employees from LinksRoot.Salary, then catalog, payroll and reports built from cSalaryComponent plus a relative xaml path, and messaging from LinksSalary.PageSalaryMessaging. The time-note page is simply missing from that list, so it cannot be opened from the module.

The fix is one more pair that follows the same cSalaryComponent + "/src/...xaml" pattern, pointing at SalaryTimenote.xaml, with txt.txtTimenote as its caption. It goes right after payroll, so the order is probably the tab order. I use a path rather than a LinksSalary constant because the neighbouring component pages are built the same way. I still need to confirm that SalaryTimenote.xaml exists at that path inside the salary component and that txt has a txtTimenote entry with translations, or the build or the navigation fails. A check should confirm the Salary module shows six tabs, with the time-note tab between payroll and reports, and that the page loads.